In the airship skill list screen (AirshipSkillLayer), each skill's row is copied from the DummyButton template. Today those rows do not land inside the list's scroll content. As a result, the scrolling list does not size itself to the rows and cannot scroll through them properly. The skill rows should sit in the list's scrolling content, so that all five skills show and scroll as one list.

The scene setup registers the AirshipSkillLayer prefab with AS_AirshipSkillListClass and hides DummyButton, the template row. The skills' rows are copied from that template. Copies probably land next to the template, under the layer's root, and not under ScrollAreaClass.contentContainer. BuildList sets the content's length for the rows, as the comment notes, so rows outside the content get no scroll extent. The simplest fix is to reparent the template at prefab setup: load the prefab and set DummyButton's transform parent to ScrollAreaClass.contentContainer's transform. Clones then inherit that parent. I would rather do this than change where BuildList instantiates its rows, because the rest of this setup already adjusts prefabs in the same way, for example renaming CloseButton on the team layer.

The template stays hidden, so it should not count as a shown row. The test path for the level text changes to AirshipSkillLayer(Clone)/ScrollAreaClass/contentContainer/DummyButton(Clone)/TextLevel. A test should also pin that exactly 5 children are shown under the content container. I would keep the existing checks that each row owns its SkillIcon and that the level-up posts as before.